ReportHelper can save database logins with `/Action=SavePassword` (`/Server`, `/Database`, `/User`, `/Password`). It can list them, forget them with `/Action=ClearConfig`, and use them when exporting a report whose connection is not integrated security. None of this is tested end to end, the way a user runs the exe. We need coverage for saving and listing logins, for overwriting a login, for forgetting logins, and for exporting with one or several saved logins. We also need coverage for the errors shown when a login is missing or wrong. Passwords must never show up in output or in the config file.

Right now the tests copy a fixed set of files into a fresh temp folder under `Dir` and run `ReportHelper.exe` under mono. That set is `ProgramFiles`: the exe, its config, `Utility.dll`, `CrystalDecisions.dll` and `Books.rpt`. The tests then check `Output`, the exit code and the files produced. The failure theory feeds in argument strings and checks for exit code 1, an error message, and no `Out.pdf`. Nothing touches stored credentials. The only report in use is `Books.rpt`, and it is probably set up with integrated security and an empty user, so the login path never runs.

The first gap is the file copy. Password storage probably depends on `DataProtection.dll`. Because the tests copy only a whitelist, a run from the temp folder would fail to load it as soon as SavePassword runs. That is why it has to join `ProgramFiles`. I should check that the build actually places it in the test output directory, or the copy will throw in the constructor.

Next I need a report that asks for a login. I would rather not add and maintain a second binary fixture. Since `Read("Books.rpt")` returns text, the constructor can write `Login.rpt` from it by swapping `UserID=""` for `UserID="Fred"` and `IntegratedSecurity="true"` for `"false"`. That ties the fixture to the exact attribute spelling, so if either replace matches nothing, the login tests will quietly test the wrong thing. The export assertions on the "Login to 'localhost/CompanyDB' as 'Fred'" message would catch that.

The cases worth pinning down are these. Saving the same server, database and user a second time, with a new password, must update the entry and not add a duplicate row. Listing with no arguments must show one row per login, in save order, and no password. I compare rows after collapsing runs of spaces so the column width doesn't matter. Neither "IsRed" nor "IsBlue" may appear in the output or in `ReportHelper.exe.config`, which shows the secret is not stored there as plain text. ClearConfig must remove Fred from the list. For export, with a single saved login the message should say "(Single)". After a second, unrelated login is added, the right one must still be picked, and the message should say "(Selected)". Both PDFs must be written.

The failure theory gains a leading `savedPassword` parameter. The existing rows pass null, so they behave as before. Two new rows cover the login errors. With no saved login, the export fails with "No credentials found for Server: [localhost], Database: [CompanyDB], User: [Fred]." The other row saves a login whose argument is a bare "/Password", which is probably read as an empty or wrong password. The export must then fail with "Logon failed for [localhost/CompanyDB] as [Fred]." and leave no output file.

I am not adding a separate test for "Password Saved." on its own, because the listing test already asserts it after the first save. Each test gets its own temp folder, so saved logins can't leak between tests, as long as the program keeps them in the copied config and not in some per-user location. I should confirm that before relying on isolation.